The HUD life-icon test also clicks the quit button on the result panel before the game has ever reached a result, just to check the button sound. No player can do that. The sound check belongs to a real quit flow, so this test should check only the life icons.

Right now the test boots PoolGameMode and checks that the life icons come back with the lives: the first two are enabled, the third is not, and the second carries a TweenScale. Then it clicks the QuitButton under hud.ResultPanel and expects "[sound] SFX_Go" in Output. The quit flow test in the boot and mode tests now pauses the game once it reaches PoolPlayState. It clicks the QuitButton on the pause panel there and checks the same SFX_Go sound. That is the path a player actually takes, so keeping the result-panel click here would duplicate the check through a screen that is not showing yet. It would probably also leave a message box open at the end of this test.

So I drop the click and the sound assertion, and I rename the test so its name says only what it checks. I also add the static import of Scenes to match the boot and mode tests and the data and trial tests. What the test should still pin down is the icon state after the lives return: which icons are enabled and that the tween is attached.